A server-side chart placed on a web page cannot be rendered, and calling Export on it throws NotImplementedException. A page with a chart should produce an image of the chart: a PNG file written where the page can fetch it, an IMG tag carrying the chart's pixel width and height, and an image map whose areas link each point to the chart's link URL. Export should save the picture as PNG, JPEG or BMP to a stream. Without this the control is useless on a live page, because nothing the user configures ever reaches the browser.

Right now the web Chart control inherits from ChartCore and never overrides Render. Export, its public image entry point, does nothing except throw NotImplementedException with the message "Export: J1, J12". The layout and paint routines that the chart core exposes (hn, hp, and the frame client's LayoutClient and PaintClient) throw as well. That is being filled in alongside this work, and there is a Paint(gx, size) that renders the frame and client over a rectangle of the given size. So the painting exists underneath. What the control lacks is a way to get that picture out to the page and out to a stream.

For Render I want to reuse the existing output pipeline rather than write HTML by hand. I'll build a PngOutputWriter for ImageFormat.Png, wrap the HtmlTextWriter in a TextWriterOutput, and fill an OutputInfo with ClientID, the control, a new ChartServer, ImageSettings, the writer's flags, and width/height extra tags. ChartServer.CreateOutputStream hands back the stream the writer saves into, and StartStream/EndStream wrap around the bitmap. For painting I'll use ImageMapGraphics over a Graphics built from the bitmap, so the areas are collected while the chart draws. WriteMap then emits the MAP. I set the Html internal flag on WJ for the duration of Paint and clear it in a finally block, so an exception can't leave the chart stuck in HTML mode.

The image map needs hit objects. ImageMapGraphics asks its host for a UI object, so Chart implements IPaintDCHost. When BuildUIObject receives a Point it turns it into a PointUIObject for that series and point. Anything else passes through when it is already an IUIObject, and otherwise comes back as null.

The size needs a single rule that Render and Export both use. ExportSize wins when it is set. Otherwise I take Width and Height, but only when they are pixel units with a value above zero; percentages, empty units and zero fall back to 400 by 300. A chart dropped on a page with no size still produces a sensible picture, and the fallback never gives a zero-sized Bitmap. Export maps Png, Jpeg and Bitmap onto the matching ImageFormat, paints through a GraphicsEx into a bitmap of ImageSize, and saves it. Any other format still throws, now as "Export: J12", because that path is separate work.

A few things depend on the rest of the changes. The constructor needs to give the frame a default border. hn and hp need to lay the chart out in the control or client rectangle. PaintClient needs to draw the axes and series. The preview image helpers can share Paint. Whether ChartServer writes a PNG without gamma or colour chunks is worth checking, because browsers shift colours when those chunks are present.

The test should render a chart with an ID, a 320×200 pixel size, four values and a Link.Url, through RenderControl. It should check for a MAP named after the ID, four AREA tags pointing at the URL that close before </MAP>, and an IMG whose src ends in a .png under ChartFXTemp, with width 320, height 200 and usemap set to the ID. It should then read that file from the temp folder, confirm it has no gAMA or cHRM chunk, and confirm it decodes to exactly 320×200.